The empty-state status values have awkward, inconsistent names. Some repeat the type name, such as EmptyStateStatus.EmptyStateDownloading and EmptyStateLoggedIn. Others read as commands rather than states, such as Hide and Login. Similar clutter shows up in the social-network and analytics identifiers used by the auth screens. The values should read as plain states: hidden, downloading, logged in, not logged in. Every Android screen that builds or reads an empty state should keep behaving exactly as it does now. This matters because the names show up across fragments and are easy to misread.

In the empty-state fragment, TranslateView branches on _viewModel.Status. It first sets the background image in every case, and the screen icon when ScreenImage is not empty. For Hide it calls HideEmptyState and returns before any text is set. It then sets the middle text, and for EmptyStateDownloading it calls PrepareForDownloadingState and returns. Otherwise it sets the bottom text and button text and picks PrepareForEmptyStateLoggedIn or PrepareForEmptyStateNotLoggedIn depending on whether the status is EmptyStateLoggedIn. The logic is fine. The problem is that the member names stutter ("EmptyStateStatus.EmptyStateDownloading") or sound like verbs ("Hide", "Login"), so the checks are harder to read than they need to be.

I'm renaming the enum members rather than adding aliases. Keeping the old names next to the new ones would leave two spellings in use. The new names are Hidden, Downloading, LoggedIn and NotLoggedIn. Login maps to NotLoggedIn, because the sign-in-less prompt sets it on its LoginRequired empty state, and the fragment sends every state other than Hidden, Downloading and LoggedIn through the not-logged-in layout. The doc comment and the inline comment about the background image also say "Hide", so they need updating to match. The branch order and early returns stay exactly as they are.

Every reference has to move with the enum. That includes the fragment manager check that removes the fragment on Hidden and the sign-in-less prompt fragment. In the same pass the auth fragment moves from AuthSocialNetF and AuthSocialNetGoogle to Facebook and Google, and from fb_login to facebook for the tracking method. I still need to check whether that analytics value is a string sent to the backend, because a rename there could change reported data. I also need to look for any serialized or string-compared status values elsewhere. A test should pin down that each status still produces the same layout: Hidden hides without setting text, Downloading sets only the middle text, and LoggedIn versus NotLoggedIn pick their respective preparation methods.